The traverse calculator has no named values for its point options (continue, fill, keep IDs, auto-numbering) or for how a traverse end is tied (point and vector, first or second bearing, forward, backward). Callers and stored settings need stable, readable names for these choices.

The calculator's nested types currently end with an enum whose last members are Distance and HeightDifference. Nothing in the class names the point options or the ways a traverse end can be tied, so the call sites probably work with bare numbers. That still needs a look. In the same pass, the merge task, topology check, station calculator and polar point task each gain nested enums for their options. I am following that pattern here rather than adding a shared top-level type, because each tool's options belong to that tool only.

The point options can be combined, so they form a flags enum with one bit per option, from 1 << 0 through 1 << 5. There is no named zero member, so "no options" is simply 0. The two upper bits keep the placeholder names Option4 and Option5 because their meaning is unclear, and I will not guess at it. A traverse end uses exactly one tie mode, so that enum is a plain enum with implicit values 0 to 4. The BIO_ prefix on the first three names is unclear, but I keep it because callers may rely on those names.

Each call site that passes these values still needs to be checked and moved to the names. Tests should pin the numeric value of every member, so that stored settings keep their meaning. They should also check that combining point options sets and reads back each bit on its own.